When a party invite arrives and the client answers it automatically without showing a prompt, the stored party invite info is overwritten and then cleared. If the player is already in a party, the details kept for that current party (party ID, inviter USN and nickname) are lost just because someone else sent an invite. An auto-answered invite should not disturb the invite info the player already has while in a party. Invites that do reach the confirmation prompt should still start from clean invite info holding only the new invite's data.

The invite handler currently fetches PartyInviteInfo from GameRegistry, calls Init on it, and fills in every field of the incoming invite before doing anything else. Further down there is an early-return path that answers the invite directly through OnSend_NG_PARTY_RESPONSE_REQ and then calls Init again. The comment there says the send has to come before Init because OnSend_NG_PARTY_RESPONSE_REQ reads PartyID and from_usn from the invite info. So on this path the shared invite info is always wiped, even when it describes the party the player is in right now. That is the bug: an invite the player never sees can erase their current party details.

My plan is to move the Init and the full field assignment below the early-return branch, so only invites that reach the success confirmation dialog replace the stored info. In the auto-answer branch I still have to put the new invite's PartyID, from_usn and from_nickname into PartyInviteInfo, because the send function reads PartyID and from_usn from there. I considered changing OnSend_NG_PARTY_RESPONSE_REQ to take these values as parameters, but it may have other callers, so I would rather not change its signature here. Instead I check Util.IsInParty_onClient() before touching anything, save the three previous values, set the new ones, send the response, and then either restore the saved values when the player is in a party or call Init when they are not, which keeps the old behaviour for players outside a party.

Only those three fields are swapped. gameModeIndex, maxUserCount, GameLevel and modeInfoIndex are not written on this path at all, so they keep whatever they held before, and Init still resets them when the player is not in a party. I should check whether the send function reads anything else from PartyInviteInfo. A test should cover three cases. An in-party player who receives an auto-answered invite keeps their previous PartyID, from_usn and from_nickname. A player outside a party ends with reset info. An invite that reaches the dialog stores every field of the new invite.